At start, some paths save the whole model before the per-part save files are read back. This happens when an older save is migrated to the current data version, or when an unreadable save is replaced with a fresh model. That save rewrites every part file from the model, so the part files the start then reads back have already been overwritten. Their contents are lost. A commit should still keep part files from going stale when a part really changes, or when its file is missing. It should leave untouched part files alone so the start can read them back.

Today Commit saves the model file, then calls Save on every part unconditionally: User, Team, Fans, StadiumFacilities, Settings, Sponsors, and the rest through TransferMarket. After that it clears IsChanged. That is what keeps the part files current. But the start path can commit before it reads the part files back, for example when stamping an older DataVersion or after falling back to a fresh model. That commit overwrites each part file with whatever the model holds, so a Fans file holding 55 becomes the fresh model's value before it is ever read.

I want a part written only when there is a reason. Either its file does not exist yet, which covers a fresh install where every part file must appear, or the part differs from what the model file held before this commit. So before Save I load the existing model file, if present, catching any exception and treating an unreadable file as having no parts to compare. For each part, I mark it changed when its file is missing, or when a previous model exists and the two serialize to different JSON under JSonSerializationPolicy. Then I call the part's own Commit. Presumably UnityConfig.Commit writes only when the part is flagged changed; I should confirm that before relying on it. I compare serialized text rather than trusting each part's IsChanged, because parts are probably mutated directly without setting their flags. A start-only "skip parts" switch would push state into the start code and still leave later commits needing this check.

Edge cases follow from this. With no model file, or an unreadable one, saved is null, so only missing part files get written. That is exactly what lets the fresh-model path keep the saved Fans file. Tests should pin down several things. A fresh install creates all sixteen part files. An unreadable save logs a warning and still reads back the existing Fans part. A migration from DataVersion 0 keeps the part files, so their values replace the model's parts. A broken part file yields a fresh part.